Italian text is full of apostrophes ("dell'operatore", "l'uso"). When a substance risk is saved, or risks are copied from the catalogue onto a substance together with their protective equipment, some fields come back with every apostrophe doubled. This affects the health-surveillance description, the risk description, measures, support tools, people in charge and DPI descriptions. Other fields on the same record keep a single apostrophe, so the stored data is inconsistent and looks corrupted in forms and printed reports. Every text field should be stored exactly as the user typed it or as it appears in the source record.

In the substance form, the risk save path doubles apostrophes in only one field: SorveglianzaSanitariaDescrizione, taken from cmbRischiSorveglianza.Text. StrumentiSupporto and MisureMiglioramento are passed through unchanged. The copy path for catalogue risks does the same kind of doubling on Descrizione, Misure, StrumentiSupporto, SorveglianzaSanitariaDescrizione and Incaricati, and on each DPI Descrizione before DPIRischiSostanze.InserisciDPIRischiSostanze. MisureMiglioramento and the non-text fields are copied untouched. Doubling like this only makes sense if the text is spliced into a SQL literal. If the insert routines bind values as parameters, which is probably the case, the doubled quote is written literally. That explains the "''" users see. It also explains why only some fields show it.

The fix is to stop escaping at the call sites and hand the raw strings to the data layer. I could instead escape every field consistently, but that only spreads the corruption further. The caller should not know how the persistence code builds its statements. The same manual doubling is in AttrezziForm, PericoloFaseForm and the PericoloFase class, on the same save and copy paths. Those need the same treatment, or copying a risk from a substance into a phase would show the same problem somewhere else. I still need to confirm that InserisciRischioSostanza, InserisciDPIRischiSostanze and the update routines really use parameters. If any of them still concatenates, dropping the escaping would break statements on the first apostrophe. Rows already saved with doubled apostrophes will stay that way and may need a separate cleanup.

A test should save a risk whose surveillance description, measures and incaricati contain apostrophes, then read it back and expect identical strings. It should also copy a catalogue risk with its DPI onto a substance and check that every copied text field matches its source character for character. Finally, it should save a value containing two consecutive apostrophes and check that it is stored unchanged.